The GPS payment-code box and the FGTS recollection-code box are each a full copy of the same F4 lookup logic over a fixed code/description table: the selection title, returning the table, and reading code and description from each pair. Every new fixed-table box would copy it again. Wanted: one shared place for that behaviour, with each box supplying only its title and table, and unchanged behaviour for users.

Right now PagamentoGPSTextBox derives straight from F4TextBox and overrides four members. DescricaoSelecao returns "Códigos de Pagamento da GPS". BuscaRegistros returns the static Codigos array. GetCodigo casts each record to KeyValuePair<ushort, string> and gives Key.ToString(). GetDescricao gives Value. RecolhimentoTextBox is the same apart from the title and the table. I'll move those four overrides into an abstract base, TabelaCodigosTextBox, whose protected constructor takes the title and the array. That way each box is just a constructor call passing its static table. A generic base over any record type would be overkill, because both tables use the same pair type.

The same cleanup also fits the company-bound boxes. Most of them repeat the RadarInstance.TemEmpresaAberta guard, so that guard moves into RegistroEmpresaTextBox<T>. The two usings the GPS file no longer needs can go. A test should check that F4 still lists the same codes under the same title, that the code shows as the ushort text (for example 2402), and that the description stays correct.